The summary comment on TicketTransactionByTicketId says isOK holds the requested ticket id and is non-zero even when nothing comes back. The method actually sets isOK to the number of transactions returned. Anyone reading that comment will treat 0 wrongly, so it should describe the real contract. The business layer also has needless noise around constant strings and a roundabout isOK calculation for EMV transactions. That should be tidied up without changing any behaviour.

The doc comment on TicketTransactionByTicketId claims isOK carries the requested ticketId. The success path, though, sets outputMsg.isOK to outputMsg.transactions.Count after deserializing. So isOK is 0 both on failure and on an empty list, and a caller checking isOK != 0 to mean "the call worked" is misled. I will rewrite the comment to match the code. It will say that 0 means failure or an empty list, and that callers tell these apart by msg. Whether every failure path in that method fills msg consistently still needs a look before I lean on that wording.

The EMV transaction method next to it computes isOK as transactions != null && Any() ? Count() : 0. A comment already admits that ToList never returns null, so the whole expression is just the count. I will reduce it to outputMsg.transactions.Count, which matches the ticket method, and drop the comment. The msg still becomes "Không có thông tin sử dụng của thể EMV" when result.Count() <= 0 and empty otherwise, so the empty-list behaviour does not change.

The rest is cosmetic. Several exceptions wrap a constant message in string.Format with no arguments, and the station calls in the related file use interpolated strings with no holes for URLs and messages. I will make these plain literals. The text stays identical, so nothing user-visible moves. I am leaving the message "Khong lay duoc danh sach ga theo tuyen" as it is, even in the transaction methods where it reads oddly. A test should pin down isOK equal to the list length for both non-empty and empty responses, plus the EMV empty-list msg.